The device data layout (20 etapas, 8 produtos, 2 initial-screen lines, 16-character fields, formula sizes and counts) is written as bare numbers repeated across models and serializers. These need one authoritative definition so the sizes cannot drift apart between code that reads and code that writes the device data.

The Cadastro constructor fills Etapas with twenty literal entries ending at "ETAPA 20" and sets Capacity to 20. It builds Produtos as PRODUTO1 through PRODUTO8 with a hard-coded loop bound, then sets Capacity to 8. The readers and writers repeat the same layout as bare numbers: 16 for string lengths, 416 per formula, 100 steps of 4 bytes, and 480 for the text block. These are consistent today, since 16 + 100·4 = 416 and (20 + 8 + 2)·16 = 480, but nothing ties them together. So I'll use named counts here (EtapasCount, ProdutosCount) and shared constants under Common.Constants.Sharp in the other files.

The Capacity setter throws if set below Count. The etapas count must therefore stay at least the twenty literal entries, or construction fails. I'm keeping the explicit entry list rather than generating etapas in a loop, because the initial text is intentionally spelled out.

Tests should check that a new Cadastro has 20 etapas, PRODUTO1 through PRODUTO8, and two empty initial-screen lines. They should also check that the serialized text and formula blocks keep their 480-byte and 416-byte sizes.